The common wrapper base form no longer builds against the current MelnoRen library. Several enum members it relies on were renamed: the custom property types, the formula conversion modes, the task states, the registry key for help data and the default output mapping type. Some short type names also no longer resolve to what the form expects. The form needs to build again against the renamed API and behave exactly as before: same stored property values, same validation states and same help lookup. Every wrapper form that derives from it depends on this.

Today the base form uses the old enum spellings everywhere. Public properties are written with PaseoCustomType.cuBoolean, cuString, cuNumeric and cuConnector. Formulas are converted with ConvertMode.ViewMode for display and ConvertMode.CleanMode when the log file path is stored. CheckEntries records TaskState.tsFree or tsError, and the execution-test handler compares against tsFree. The help folder is read from PaseoKeys.cuData. The output mapper's designer code sets MappingType.Array. None of these names exist in the library anymore, so the form fails to compile, and every derived wrapper fails with it. The sibling wrapper forms are already moving to the Paseo namespaces and to states such as TaskState.Created and TaskState.Initialized.

The cause is only the renaming, so the fix is a one-to-one mapping that keeps behaviour the same. Boolean becomes Boolean, string becomes Text, numeric becomes Numeric, and connector becomes Status. ViewMode becomes ToFormula, because it is the direction that shows stored formulas in the edit boxes and the property list. CleanMode becomes ToGuid, because it converts the view form back into the stored form. For the task state, the valid result maps to Initialized, which is also the state the XPath form now checks before it calls Execute. The error result maps to ParametersErrors. PaseoKeys.cuData becomes PaseoKeys.Configuration, and MappingType.Array becomes HandledData. I still need to confirm that the help folder value really lives under the Configuration key, and that HandledData is the true counterpart of Array and not a different mapping. Those are the two places where a wrong guess would change runtime behaviour without any compiler error. I also refresh the comments that name the old members, so they don't point readers to identifiers that no longer exist.

I'm not adding an alias layer or compatibility constants for the old names. The library has renamed its API, and the other wrapper forms are already being brought onto the new names. A shim would only hide the drift, and the old names would keep spreading through the code.

Two spots break for a different reason. File.Exists in InitializeDocumentationPath and the protected TreeView field tvNavigation no longer bind to the types I mean. Probably a namespace imported here now also exposes a File or TreeView type. Fully qualifying them as System.IO.File and System.Windows.Forms.TreeView removes the ambiguity without touching the using list. tvNavigation is protected, so derived designer code may refer to it too. That code needs a look, but the type itself doesn't change.

For edge cases, the switch that resets property values by type keeps its defaults: "0" for Numeric, lowercase false for Boolean, "StandBy" for Status, and empty for the rest. The Status property setup still forces IsPublic and the type. The execution-test button still calls executionTester_OnTaskFinished when the form is busy or the local task is not in the valid state. Only the name of that state changes, so this path depends on the runtime tasks reporting Initialized when they are ready. Other derived forms not touched here may still use the old TaskState, ConvertMode or PaseoCustomType names and need the same sweep.

Tests should check several things. Saving writes InputActivated, InputConditionActivated and OutputActivated as lowercase Boolean properties. InputIndex is created as a public Numeric "0" when inputs are ticked. The table ids are stored as Text. CheckEntries yields Initialized for valid entries and ParametersErrors otherwise. A stored formula round-trips through ToFormula and ToGuid unchanged. The help path is built from the Configuration registry value.